Voiding an invoice records NoDate with a time of day, and issuing and stocking invoices do the same with their dates. The date-range reports then leave out invoices from the chosen end day. Those invoices should count, so the stored dates must be plain days.

The void screen updates Invoice to InvoiceState=3 and sets NoDate from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). The other screens also stamp with the time: stock-in's `now`, and the outpatient and inpatient fee screens' Values(). Their date pickers, such as StartDate and EndDate, already give plain "yyyy-MM-dd". The report range is probably compared as a string or date against those picked days. So an invoice stamped "today 10:30" sorts after "today" and drops out when the end date is today. I'll store only "yyyy-MM-dd" everywhere the program writes these dates. I could instead widen the report query to the next day, but the stored column would then still mix formats with the picker dates.

The same format change has to reach stock-in and both fee screens. If any one keeps the time, that screen's rows still drop out on the end day. Rows written earlier with a time are not touched and probably still need a look. The report tests should build their data through the real screens: stock-in, fee issue, and void with the Yes answer. They should set EndDate to today, not tomorrow, and pin down that same-day invoices show up in the sheet.